The comments on MemberData say that z_a1309 reads the record as z_a871, and that the z_a-named aliases are z_a871's names. That probably no longer matches how z_a1309 types the members it works with. Anyone tracing these aliases is pointed at the wrong type, so the comments should stop naming it.

MemberData's summary says SharedProjectHelper reads the record as MemberDeclInfo and z_a1309 reads it as z_a871. The comment above the aliases z_a200, z_a873 and z_a874 calls them "the z_a build's names" and names z_a871 beside them. z_a1309 is moving its member lookups to MemberDeclaration: the results of z_a218.z_a255 and the per-class lists in classMethods are typed that way. Its variable lists are typed as VariableDeclaration. A comment that still points at z_a871 sends readers to a type z_a1309 does not use in those paths.

I could swap in MemberDeclaration, but I have not confirmed that MemberData itself reaches z_a1309 under that type. So I drop the type name and keep only what I can stand behind: the aliases are the z_a build's names, as z_a1309 reads the members it registers. The MemberDeclInfo mention stays. The aliases and their bodies stay as they are, so behaviour does not change and there is nothing to test beyond a clean build. A search for other comments that still name z_a871 is worth doing.